Preview captions whose ids have no explicit translation in our localizer show up blank in the print preview, because the localizer returns an empty string for them. Any caption we haven't translated should fall back to the default built-in text so the preview never has empty labels.

Right now GetLocalizedString switches over PreviewStringId and maps a set of ids to strings from _projectSpace.translator. Some of them come back wrapped in brackets, such as CheckBoxFilter_CancelButton_Content using getString(329). The default branch returns "", and the base localizer is never asked. So any id without a case, including ones a control starts using later, renders as an empty caption. I could keep adding cases for every id the preview touches, but that keeps breaking whenever a new caption appears. The right fix is for the default branch to return base.GetLocalizedString(id). Untranslated ids then get the stock text, and the translated ones keep their current values.

The summary comment above the method promises the empty-string behaviour, so I need to reword it, and also drop the inline comment next to the default. A test should pick an id with no case and check that it returns the same non-empty text as the base localizer. It should also check that one mapped id, for example CheckBoxFilter_CancelButton_Content, still returns the translator's text in brackets.